When "DocuAddressAssign" is picked as the table to show, the view shows document-attribute assignment rows, not document-address assignments. The view should load and display the real address-assignment data, so users see the table they selected.

The switch on the table name maps each name to a typed load: it calls `PrepareObjectList<T>` on the result of `_dbService.GetDbTable<T>()`. For "DocuAddressAssign" the type argument is `DocuAttributeAssign`, the same one the "DocuAttributeAssign" case uses. The comment above it even records that this is so. So two different menu entries show the same attribute data, and the address assignments are never shown. This is most likely a copy-paste slip that the comment then wrote down instead of fixing.

The fix is to use `DocuAddressAssign` as the type argument in both generic calls, and to change the comment so it names the right entity. I'm assuming a `DocuAddressAssign` entity exists and that `GetDbTable` can handle it. That still needs a check, since the generic load depends on its table mapping. No other case changes. A test should pick "DocuAddressAssign" and check that `DataToShow` holds `DocuAddressAssign` records, not `DocuAttributeAssign` ones.